In the fly-to dialog's coordinate entry, the UTM zone is a free-typed text field, so users can enter a zone that does not exist. The zone should be a pick list holding exactly the valid zones 1 through 60, and the UI tests should drive and check it that way.

Today this test reaches the fly-to dialog, waits until only the UTM section shows, and types the zone number from GeoConversions.LatLonToUtm(60.1, 10.9) into entry_utm_zone as text. Once that view becomes an MvxAppCompatSpinner, typing into it no longer makes sense. The test has to read the spinner's ItemsSource and then select an entry. The add-sensor form uses the same coordinate entry, so its test gets the same spinner checks. It also gets a GPS fix, and it should confirm that the fix's zone, 32, comes out as the selected item.

The test should pin down that the items are exactly the range 1 to 60, in order, read on the main thread. It then selects by position, using utm.Zone - 1, because the list starts at 1 while positions start at 0. Mixing those up would quietly pick a neighbouring zone. The north checkbox, easting and northing are entered as before. The layout and the binding still need the matching change. The zone list probably lives in the view model.